The shared colour palette that pages use for backgrounds and buttons is reached through a class named `EvteDex`. That name is unclear and does not say it holds app colours, which makes theming code harder to read and find. Pages such as Move Inventory should point to a clearly named colour source. The change must leave every colour exactly as it is today.

Today `MoveInventoryPage` sets its page background with `SetAppThemeColor` using `EvteDex.PageBackground` and `EvteDex.PageBackgroundDark`. It styles the Previous and Next buttons with `EvteDex.CancelButtonBackground`, `EvteDex.SaveButtonBackground` and `EvteDex.ButtonText`. The same references appear in other pages: the receive-without-PO page, the location search page in `Core`, and `PickCOPage`. Those pages also use members such as `ZenCharcoalGray`, `ZenBlueGray` and `LabelText`. The palette is probably renamed to `AppColors` in another file. I switch every reference across the project in one pass, rather than keep an alias type that forwards to the old class. An alias would leave two names for one thing and defeat the point of the cleanup.

Each member name stays the same, so this is only a change of qualifier. The light/dark pairs and the button enabled and visible settings stay as they are. I still need to search the project for any `EvteDex` left in code or XAML, and check that `AppColors` exposes every member those callers use. The compiler is the main check. A visual or snapshot test, if one exists, should confirm that each page's light and dark colours are unchanged.